The PanelBar example page puts the formatted C# code-behind into a Literal called ltrCSS. The name suggests the control shows stylesheet content, which misleads anyone reading or editing the page. The field should be renamed so its purpose is clear, while the rendered output stays the same.

The page reads each example's C# source, runs it through formatterCSharp.FormatCode and assigns the result to this.ltrCSS.Text. The other Literals (ltrDescription, ltrASCX, ltrXML) are named for what they show, so ltrCSS is the odd one out. It holds code-behind, not CSS. A proper rename to ltrCodeBehind fixes both the field declaration and the assignment. A comment would leave the misleading name in place.

The catch is the markup. The declared field is wired to a control by its ID, so the matching control in the .aspx/.ascx probably still carries ID="ltrCSS" and must be renamed to match. If it isn't, the field stays null and the assignment throws at runtime. The compiler won't catch this, so I'll search the project for other uses of ltrCSS. A quick check that the code-behind section still renders formatted C# for an example is enough to confirm the change.